The message handlers in the NCTS client cast the declaration's ID to int wherever they raise the document-list refresh or fill the notice's TCP link. This repeats the same narrowing cast across many handlers. The handlers should pass the ID straight through, with no cast.

In this handler, once the TCP record is saved, the code calls páťa.RaiseDocListInvalid with (int)tcpv.ID so the document list refreshes. It also sets zpráva.TcpVydanéId = (int)tcpv.ID on the new notice. Sibling handlers do the same with tcpp.ID and tetdo.ID. The explicit cast exists because the entity ID's type has probably differed from the int parameters and properties it feeds. Now that the types line up, probably because the ID type was changed elsewhere, each of these casts can simply go.

I am deliberately not touching (int)tcpv.Metadata_VlastnikId.Value, which is a separate owner field. What still needs a look is whether the types really match now. If ID is wider than int, the code should fail to compile rather than quietly narrow the value. A test should check that the notice's TcpVydanéId and the ID raised to RaiseDocListInvalid both equal the saved record's ID.